The native interop class that the netCDF wrapper and the msclr.interop buffer helpers all call has the opaque name Module1. It also exposes three free routines: free, plus jv and nj, which differ only in pointer type. A reader cannot tell from a call site what is being called. They also cannot tell whether jv or nj release memory differently from free. I want the class to carry a name that says it holds native methods, and I want a single free entry point for every native buffer. Behaviour should stay the same.

Today every native call in NcConverter goes through Module1: malloc, free, nc_open, nc_close, nc_inq_atttype, nc_inq_attlen and nc_get_att_text. The error path calls Module1.nc_strerror, and the buffer helper frees through Module1.free. The msclr.interop wrappers use Module1.jv for a sbyte* and Module1.nj for a void*. Inside the class, free, jv and nj all just call c_free(p), so the three names do the same thing. The only difference is the declared parameter type, and a sbyte* converts to void* anyway.

I'll rename the class to NativeMethods, the usual name for a class of P/Invoke and native entry points. Then I'll delete jv and nj and point their callers at free. I considered keeping jv and nj as aliases, or renaming them to describe their callers (a character-buffer free and a handle free). But the class's own code already makes them plain frees, and two extra names suggest a difference that doesn't exist. A single free keeps each call site honest. The NetCdf constant and the extern declarations stay as they are, so the DLL binding doesn't change. Alongside this I'll replace the bare CompilationRelaxations(8) with CompilationRelaxations.NoStringInterning. That enum member has the value 8, so it's the same attribute in readable form.

Every Module1 reference has to move in the same step or the build breaks. That covers the converter methods here (the int, uint and sbyte array builders, Open, Close and the attribute readers) and the check_err, freeif and Malloc helpers. It also covers both msclr.interop wrappers: CleanUp and CleanUpVcl in the handle class, and Release and Dispose in the buffer class. I'll update the Dispose comment so it names NativeMethods.free. I should search the whole project for any remaining Module1, jv or nj use, since anything I miss won't compile. Null handling stays as before: CleanUp still passes a possibly null pointer straight to free with no check, while freeif still checks for null first.

Since this is a rename, a test should show behaviour is unchanged. Opening and closing a netCDF file should still work. Reading a text attribute should still return the right string. An unknown attribute name should still raise an NcException with the netCDF message from nc_strerror. Disposing and finalizing both interop wrappers should free their buffers without error. A build with no Module1 references left confirms nothing was missed.